This web data source class no longer builds against the current web resource API, which breaks the project. It still maps any type other than XML, CSV, JSON or SOAP to a plain-text format the resource no longer offers, uses old names for query and header parameter kinds, and treats the fetch result as a bare table. It also imports a namespace it does not need. The class should build again, and unrecognised types should be handled the same way the WebSchemaV2 path handles them. Behaviour for the known types, parameters and single-fetch caching should not change.

Today the constructor turns `model.Type` into a `WebAccessibleResource.DataFormat` by exact, case-sensitive matching. Anything that is not XML, CSV, JSON or SOAP falls through to `DataFormat.Text`. That enum lists only XML, CSV, EXCEL, JSON and SOAP, so `Text` does not resolve. The parameter mapping has the same kind of break: it uses `Parameter.Type.querystring` and `Parameter.Type.header`, but the other data source code already uses `Parameter.Type.Query` and `Parameter.Type.Header`. All three places that fill `DataTable` assign the result of `war.GetResource()` directly. The other data source code reads a `.dataTable` member from that result, so the fetch now returns a wrapper, not the table itself.

For the fallback I could pick an existing enum value, but none of them fits a free-form type, and WebSchemaV2 already routes unknown types to an MVWEBSERVICE format. I will add `MVWEBSERVICE` to the `DataFormat` enum and use it as the fallback here, and update the comment to say so. This keeps the two paths consistent, and matching stays exact and case-sensitive. The parameter fix is only a rename. A null third element still counts as Query because of `?? true`, and "Query" still gives Query. Everything else, "Header" included, gives Header. I will keep those semantics.

For the fetch, I will unwrap `.dataTable` in all three spots: the plain get, the schema path and the interval save path. The `DataTable == null` guard stays as it is, so callers that share an instance still fetch only once. Nothing in this file seems to use `BLL.Static`, so I will drop that import. I should still check that no extension method comes from it. The other files in the same namespace need matching fixes as well, for example the `DataSources` path and the `Types` names, but those belong with those files.

Tests should pin the type mapping: each of the four known strings maps to its format, and a lowercase "xml", an empty string or any other value maps to MVWEBSERVICE. A parameter with a null or "Query" kind should become Query, and any other kind should become Header. One more test should check that calling the get and schema methods in sequence triggers a single fetch and that both return the unwrapped table.